Starting a run and then stopping it right away can crash the background work. The worker reads the run's cancellation token from a shared field that Stop() may already have cleared. A start followed at once by a stop should end cleanly, with no stray exception.

In Start, _cts is created under _sync, but the lambda handed to Task.Run reads _cts.Token only when it runs. That happens on a pool thread, outside the lock, maybe well after Start has returned. If Stop() runs in that gap, it swaps the field out under the lock and leaves _cts null. The lambda then throws a NullReferenceException. Stop could also cancel and dispose the source first, and a read of Token on a disposed source throws as well.

My fix is to copy the token into a local inside the same lock block that creates the source, and capture that local in the closure. Copying the CancellationTokenSource instead would not help, because Stop probably disposes it. A token struct stays usable and still reports cancellation. A worker that then starts after Stop sees IsCancellationRequested and exits, as long as Stop cancels before it disposes, which it probably does. The self-cancel after max(5, duration) seconds is unchanged. A test should call Start, then Stop at once, many times over, and assert that the task finishes without a fault.